The speed axis on one of the charts is labelled "krpm/s", but it plots speed, not acceleration, so the unit should read "krpm". Also, when dragging to mark an "Ignore" range on the losses plot, the shaded region does not redraw while dragging. It should update live.

yAxis3 is titled "Speed" and sits at AxisPosition.Bottom, but its Unit is "krpm/s". That is a copy-paste slip, probably from an acceleration axis, and it mislabels the plot. I only need to change the string to "krpm".

The mouse handlers that start and extend the ignore range set ra.MinimumX and ra.MaximumX from InverseTransform of the cursor position, with ra.Text set to "Ignore" during the drag. After that they call pm_speed.InvalidatePlot(false). The annotation `ra` probably belongs to the losses model. If so, refreshing the speed model never redraws it, and the rectangle only appears after some unrelated refresh. I'll point both calls at pm_losses instead. It's worth confirming where `ra` is actually added and whether the mouse-up handler has the same mistake. To test, drag across the losses plot and check that the rectangle follows the cursor in both directions, since Min and Max handle leftward drags. Then check that the speed axis reads krpm.